The HMI views project model in the navigator needs to keep working with the current structured view interfaces. Pasting from a stream no longer hands the skip callback the specialised paste-skip event arguments, so the model does not fit the current paste call. The event subscriptions in the constructor and in Dispose also spell out each handler's delegate type, which ties them to those type names. After the change the model should build against the interfaces, still notice when a paste skips objects, and still attach and detach all six node event handlers correctly.

Right now the constructor of HMIViewsProjectModel attaches OnNodeAdded, OnNodeRemoved, OnNodeLoaded, OnNodeModified, OnNodeMoved and OnNodeRenamed to the structured view. Each one is wrapped in an explicit delegate such as SVNodeEventHandler or SVNodeMovedEventHandler. Dispose detaches them with the same explicit wrapping and then sets _structuredView to null. In the paste path, when the view also implements IStructuredView7, the code calls PasteFromStream with an anonymous delegate whose second parameter is typed StructuredViewPasteSkipEventArgs. The only thing that delegate does is set objectsWereSkippedLocal to true.

The skip callback of PasteFromStream probably now uses plain EventArgs for its argument. An anonymous method's parameter types must match the target delegate exactly, with no contravariance, so the existing delegate no longer converts. I am changing its parameter to EventArgs. The body never reads the argument, so its behaviour stays the same. Still, I want to check the declaration of IStructuredView7 to confirm the exact delegate type. Any other callers of PasteFromStream elsewhere in the project will need the same adjustment.

For the node events I am switching to method-group syntax instead of updating each explicit delegate name. The compiler then infers whatever delegate type each event declares. That keeps these lines from breaking if the handler type names move or change, and it reads more cleanly. Unsubscribing in Dispose still works: removing a handler compares delegates by target and method, so a method group built at removal time matches the one added in the constructor, just as the explicit wrapping did. The handler method signatures must still fit the event delegate types. I need to check that, but it should only be a compile-time concern.

A test should paste from a stream into a node in a way that makes the view skip objects, and confirm that objectsWereSkippedLocal ends up true so the caller learns about the skip. A second check is to construct the model, dispose it, and then raise node events on the structured view. None of the handlers should run afterwards, which shows that all six subscriptions are really removed and that no handler stays attached and keeps the model alive.